A platform that a player builds locally by tapping in mid-air is not tracked with the player's other platforms, so building again leaves the old one standing. The build cooldown also compares local time with network time. A player should own only one platform at a time, and an empty skin list should not crash.

In DoJumpOrCreatePlatform, the cooldown check subtracts lastCreationTime from Time.time. DoCreatePlatform sets lastCreationTime from network time, so the two clocks are mixed. The method then destroys _currentPlatformID before the overlap check, so a blocked build still removes the current platform. It also spawns from platformPool without giving the new platform an ID or adding it to SpawnedPlatforms, so a later build cannot find it to destroy it. I plan to measure the cooldown and set creationTime and lastCreationTime with PhotonNetwork.time. I will move the destroy below the overlap return. I will also register each new platform under a fresh key from GetUnusedPlatformKey. Separately, when platformVariations is an empty array, Random.Range(0, 0) gives index 0, and reading platformVariations[0] then throws. So the skin change needs a length guard as well as the null check.

In the tests, I will stop using FindObjectOfType and instead assert that the player owns exactly one platform at y 2. Then I will wait 0.6 seconds, which is probably past the cooldown, build at x 5, and assert that the single remaining platform sits there. The create-platform test should set an empty variations array before building.